In the consume-item data access class, the methods that check whether a record exists by ID or by item name keep their result in a generic local called `ret`. That name says nothing about what it holds, which makes these lookups harder to read and review. Rename the local so the code says what it means. The methods' behaviour must stay exactly the same.

Today `ExistsByID` and `ExistsByName` each set a local `ret` to false. They run the matching SQL through `SQLHelper.ExecuteReader` with the parameters they build, set `ret` to true if the reader returns a row, close the reader, and return `ret`. The logic is fine. The problem is only that `ret` is vague and could mean anything. Calling the local `exists` makes it read like the method name and the question being asked. I'm keeping the rename small and local, and I'm not reworking the reader handling. Putting the reader in a `using` block or switching to a scalar query might be worth doing, but that changes behaviour and belongs in a separate change.

Inside each method every use of the variable has to change: the declaration, the assignment in the `dr.Read()` branch, and the return. Nothing outside these methods sees the local, so no callers need updating. Existing tests for both methods should keep passing without edits. A test should pin down that a matching row returns true and a missing one returns false.